In the egg incubate dialog, an egg that is already in an incubator shows only its time left, with no incubator tile. That leaves the player no way to break the egg open from this dialog. The incubator list for a fresh egg is also looking up item ids 37 and 38, but the game data's regular incubator is id 34, so the regular incubator never appears. An incubating egg should show the incubator it sits in, and tapping that tile should break the egg open. The list for a fresh egg should offer the correct incubators.

Right now InitEggData clears the old tiles and checks egg.incubatorid > 0. If the egg is incubating, it hides incubatorContent and returns early. Otherwise it walks IncubatorIds, which holds 37 and 38. For each id the player holds, it creates an IncubatorData tile wired to OnClickIncubate. So an incubating egg gets no tile at all and has no action. The first id is also wrong, because the regular incubator is 34. Only 38, the limited one that PlayerInfo.GetUsedLimitedIncubators counts, is correct.

I'd rather not build a separate break-egg button. For an incubating egg I'll keep the same loop but give it a one-element set holding egg.incubatorid in place of IncubatorIds. Its tile then uses IncubatorData.OpenBreakEggDialog as the callback instead of OnClickIncubate. That means dropping the early return and the SetActive(!incubating) call. The ternary choosing between two method groups needs an explicit UnityAction cast on one branch, so I'll import UnityEngine.Events. I'm also fixing the id array to {34, 38} and updating the comments.

One edge case matters. The loop skips any id whose GetItemCount is 0 or less. If the player holds no more of the incubator the egg sits in, the incubating egg would show no tile. Whether an incubator in use is still counted by GetItemCount still needs a look. OpenBreakEggDialog also has to exist on IncubatorData, which may be a matching change elsewhere. The caller in UI_HeroEggs now reads the egg by index and computes SecondsLeft when the dialog opens, so the dialog gets current data. A test should check three things. A fresh egg shows tiles for 34 and 38 when they are held, and those tiles incubate. An incubating egg shows exactly one tile, for its incubatorid, and that tile opens the break dialog. Reopening the dialog leaves no stale tiles behind.